The projectile and pickup scripts are hard to read. Simple member access is wrapped in casts that do nothing: this is cast to Component just to reach transform or gameObject, the target Transform is cast to Component to reach its own transform, a coroutine start goes through a MonoBehaviour cast, and lifetimes appear as (float)3. I want these scripts in the plain style a Unity developer expects, so that the real logic is easy to follow and review. Behaviour must stay exactly the same: lifetimes, facing, movement, hit handling and life counting.

In pociskFollow3 the projectile destroys itself after 3 seconds. It finds the Player in Start and flips localScale.x to 1 or -1 depending on which side the target is on. If the target's x equals its own, neither branch fires and the scale is left alone. In FixedUpdate it builds a point from its own position, moves it ahead along x by localScale.x times Time.deltaTime times 60, and lerps toward that point with cameraSpring. It never re-aims. On a trigger with the Player, and only while control.heroLive is above zero, it spawns prefab1, decrements heroLive, spawns prefab and destroys itself. Every one of these steps except finding the Player and decrementing heroLive reaches transform or gameObject through a cast to Component, and that cast is what makes the code noisy.

The casts add nothing. MonoBehaviour already inherits transform and gameObject. target is a Transform, so its transform is itself, and target.position means the same thing. (float)3 is just 3f. I will drop the casts and leave every expression's meaning alone. I am deliberately not tidying the odd temporaries (obj, num, val2 and the rest) or merging the two facing checks into one assignment. Rewriting the comparisons could shift the equal-x case or the sign logic, and I want this to stay a purely mechanical cleanup that is easy to verify line for line.

The same pattern appears in the sibling scripts, so I will treat them the same way in one pass. That covers pociskFollow2's lifetime, facing, lerp and enemy hit with its 0.3 second delayed destroy. It also covers the delayed swap coroutines in present and present1, where I drop the MonoBehaviour cast on StartCoroutine and the object cast on the yielded WaitForSeconds. It covers podmianaKomnat's variant spawns. In podskok the cast in front of rigidbody2D goes away; that shortcut property is probably what this project's Unity version provides, and it still needs a quick compile check. The podmieniony guards and their comments stay exactly as they are.

A test should pin down the behaviour before and after. The pociskFollow3 projectile should disappear after 3 seconds. Its scale should flip only when the target is strictly left or right. It should move by the facing sign each step. A Player hit at heroLive 1 should leave 0 and spawn both prefabs. A hit at 0 should change nothing. For pociskFollow2, a hit should delay destruction by 0.3 seconds. For present and present1, the swap should happen once after 15 and 0.5 seconds respectively.